Converting a decimal angle to degrees, minutes and seconds gives wrong results today. 10.1 comes out as 10° 5' 59'' when it should be 10° 6' 0''. Fractional seconds are also thrown away, so 45.51255 loses its 0.18''. Conversions should be exact enough to round-trip cleanly.

ConvertDoubleToSexagesimal fills Degrees, Minutes and Seconds by casting, and a cast truncates toward zero. That is fine for exact inputs like 10.5. But 10.1 is stored a hair below its decimal value, so (value − Degrees) * 60 comes out just under 6 and truncates to 5. The remainder then becomes nearly 60 seconds and truncates to 59. The int cast on Seconds also drops any real fraction, such as the .18 in 45.51255.

I want to keep truncation as the rule and only remove representation noise. So I round Degrees and Minutes to 9 decimal places before the cast, and round Seconds to 6 places without casting. Rounding straight to whole numbers would be wrong, because 10.7 would become 11°. Adding a fixed epsilon would push negative inputs the wrong way, while Math.Round treats both signs the same. A value within about 1e-9 of a whole minute now snaps to it, which I accept. ConvertSexagesimalToString probably needs a look so it shows fractional seconds properly. Tests should pin 10.1 to 10, 6, 0 and 45.51255 to 45, 30, 45.18, and keep the existing 45.5125 case.